On the edit-user page, two admins (or two browser sessions) editing users at the same time interfere with each other. The page's state, meaning which user is loaded, where to return, and whether the image was deleted, is shared across every visitor. Saving an edit also overwrites the user's creator, creation date and password-change date. Each visitor's edit should stay separate, and saving should touch only the modification fields.

EditUser keeps UserID, prevPage, user, clickdelete and usersession in static fields. Those live for the whole application domain, so every request to the page, from any visitor, reads and writes the same values. If a second person opens the page between someone's load and their save, the first person's save can target the wrong user or pick up the wrong image-delete flag. I will turn each one into an instance property. The small scalars (UserID, prevPage, clickdelete) go into ViewState so they travel with the page. The USER objects go into Session under keys prefixed with "EditUser.", because they are entity objects I would rather not push into ViewState. defaultImage is a constant path and can stay static. The ViewState getters need correctly typed defaults such as 0L and false, because unboxing a missing or mistyped value would throw. Register, EditRole, ChangePassword and AddNewRole get the same treatment.

The save handler also sets CREATED_BY, DATE_ENTERED and PWD_LAST_CHANGED on every edit, which rewrites history. On save it should set only MODIFIED_USER_ID and DATE_MODIFIED. A test should edit a user whose creation fields are null, then check that created_by, date_entered and pwd_last_changed are still null and that date_modified has been filled in.